In the update-check code, the result of the "newer version found" Yes/No dialog is stored in a variable named `result2`. That name says nothing about what it holds and implies an earlier `result` it must be kept apart from. It should have a name that reads as the user's reply, so the update branch is clear to follow.

In the update-check block, once a newer version is found, the code formats a message with `sVersion` and `sDate` and shows it in a Yes/No `MessageBox`. It keeps the `MessageBoxResult` in `result2`. Only when that equals `MessageBoxResult.Yes` does it try to build a `Uri` from `sURL.Trim()`. The "2" suffix is unclear and forces a reader to look for a first result that this branch may not relate to. I'll rename it to `answer`, since it is the user's answer to the prompt. This is the same cleanup as renames like `vl_Value` to `password` or `milliseconds`, and `e` to `clickedButton`, elsewhere in the project.

This is a rename only. The dialog text, its buttons and the Yes check stay exactly the same. I need to check that no other `answer` is in scope in this method, so there is no clash or shadowing error. No test is needed beyond building and checking that choosing Yes still goes on to the URL step.